The shared design state stores the spacing/length unit factor under an unclear name, `AuxJ`, and exposes it again through a second name that just wraps it. Readers have to trace the alias to see what the value means. The factor should be stored and read under one descriptive name.

In `SharedState`, the field `AuxJ` sits beside clearly named factors such as `LengthFactor` and `DensityFactor`. Further down, the alias block exposes it again as `SecondLengthFactor`, a property whose getter and setter only forward to `AuxJ`. The unit setup code writes `SharedState.AuxJ = 1f` directly. So one value goes by two names, and the raw one says nothing about its purpose. The other design state class has the same pattern, with `floatValueJ` wrapped by `spacingUnitFactor`, and should get the same cleanup.

I'll rename the field itself to `SecondLengthFactor` and delete the forwarding property. Keeping `AuxJ` and dropping the alias would remove the readable name instead. The public name stays `SecondLengthFactor`, so code that reads it still compiles. Code that names `AuxJ` does not, and the unit setup assignment has to switch to the new name. Other references to `AuxJ` probably exist and need a search. A test should check that unit setup leaves `SecondLengthFactor` at 1.